The migration runner's loop uses vague names: a flag called `first` actually records whether the script's leading guard query passed, and the loop variable is `row1`. This makes the gating logic easy to misread. Rename these so the code states its intent, without changing behaviour.

Each migration script is split on semicolons, trimmed of carriage returns and newlines, and blank fragments are skipped. The first non-blank fragment is run through ExecuteScalar<int> as a guard. If it returns 0, the loop breaks. Otherwise the flag is set and every later fragment is run with Database.Execute. The flag is named `first`, which suggests "this is the first row" when it really means "the guard returned nonzero". The raw split value is `row1`, which says nothing next to the trimmed `row`. I'll rename them to `checkPassed` and `rawRow`.

This is a pure rename. The split, the trim characters, the zero comparison and the break all stay the same, so no caller is affected. I'm doing similar cleanup of numbered names elsewhere, such as `string1` in the download handler. A test should confirm that a guard returning 0 still skips the remaining statements and that a nonzero guard runs them all.